In the car maintenance bill controller, two comments describe the permission logic with state names that do not match the code. The review/sign comment mentions WaitCheck, and the isEnd comment mentions End and Invalid. Readers then look for enum values the code does not use. The comments should name the actual states so the permission rules can be read accurately.

The code sets ViewBag.isCheck and ViewBag.isSign only when maintenBill.CheckState is not CheckStateType.CheckBefore, the user holds the role flag (IsCheckor or IsSignPerson), and the record right has the matching bit (Audit or SignPerson). The comment above it says "not in WaitCheck", which is not the state tested. Likewise, isEnd is true unless ExecuteStateType is CarMaintainBillExecuteStateType.Completed or Cancel, but its comment says "neither End nor Invalid". The logic is fine; the comments just use the wrong names. Anyone checking which states unlock review, sign, edit or return would search for values the code does not use here and could misread the rules.

The fix is to rewrite both comments with the exact enum members, CheckBefore for the first and Completed and Cancel for the second. The rest of each comment, the three-condition description and the note that isEnd gates edit and return on open bills, still matches the code, so I keep it. I am not touching the conditions. The name isEnd reads as the opposite of what it holds, but renaming it would affect AllowEdit and whatever else reads it, which is more than a wording fix. No behaviour changes, so no new test is needed. A build is enough to confirm nothing else moved.